The purchase-flow test pauses for a fixed number of frames after the age-verification date input appears and before it drags the year picker. The wait is already covered by an explicit readiness condition. It only slows the suite, so the test should proceed as soon as the OK button is ready.

Right now the test clicks buy and then waits with PlayerStart.RunUntil until the OkBtn under m_trAgeVerification is active in the hierarchy and Program.Screen() reports "OkBtn". After that it runs a further 20 frames through EngineHost.RunFrames. Only then does it drag the year entry in m_trYearBgObj and click OK. The RunUntil condition is already the real signal that the date input view is up, so the extra 20 frames look like a leftover padding delay. It adds time and hides whether the condition alone is enough. I'm dropping that fixed wait rather than making the condition stricter.

The risk is that the year list under UserInfoYearNum(Clone) might still be settling when the drag starts. I should check that MenuJobTests.Drag works on it as soon as OkBtn is visible. If it doesn't, the proper fix is a condition on the year item itself, not a frame count. The test still pins the outcome: after the drag and click, RunUntil must see w become active.